When pallet stock items are booked from this view, each resulting document position is saved as a manual position. The target document is also updated and checked for locks on save. Pallet bookings should instead be saved as pallet positions, with no target-document update or lock check. That way they stay distinguishable and are not counted against target documents.

Today the loop over the selected PalettenBestandItem entries builds each MdeBelegPosition with PosType set to MdePositionsType.PositionsManual. That makes these positions indistinguishable from positions typed in by hand, so anything that branches on PosType treats them as manual input. MdePositionsType has a Palette member, so I set that type at creation. The user-defined fields are still loaded from pos.UserDefinedFieldsClassName right after the position is created, and the position is added to the builder as before. Other view models compare PosType against specific members, so I should probably check whether anything relies on pallet positions arriving as PositionsManual.

The save currently passes SollBelegUpdateMode.IntegerAdd and SollBelegSperrMode.Check. That adds the quantities onto the target document and checks its lock, which is wrong for a pallet booking. I switch both to None rather than working around it elsewhere, because MdeBelegService.SaveBeleg already takes these modes as arguments. The save-then-pop order stays as it is, so a thrown save still leaves the selection intact. A test should pin down that saved positions carry Palette and that no target document is modified or lock-checked.